When the shared WCF hosting service runs on Mono, starting the hosts fails. One failure comes from an endpoint whose security Mono's WCF does not implement. Another comes from a second service host in the same process trying to bind an already-used net.tcp port. Either failure should only keep that endpoint closed, with a trace, and the other endpoints should still open. Callers also want to start a service without passing the MEX flag.

Right now Start(ServiceBase, bool) opens each endpoint inside a try that catches only PlatformNotSupportedException. That case gets traced with ClassTrace.TraceError, and startup goes on. On Mono, opening an endpoint that uses Windows message security throws NotImplementedException. Mono's net.tcp also does not share a port between the service hosts of one process, so the second host's bind fails with a SocketException. Neither exception is caught, so the whole start breaks. I am adding catches that trace and continue, the same way the platform-not-supported case is handled. The first host keeps the port.

I filter the SocketException on SocketError.AddressAlreadyInUse only, so other socket errors still surface. On .NET a real port conflict is reported as AddressAlreadyInUseException instead, and that is not affected. Elsewhere the setup and login facades move to AuthentificationType.None, and ServiceBindConfig now uses bNamedPipes/bTcp/bHttp arguments. I'm also adding a Start(service) overload that defaults bTryMEXBinding to false. A test should check that one failing endpoint does not stop the others from opening.